In the cat editor, dragging the lead cat's seat to the trash, or dropping the lead cat into another seat, can leave seat 0 empty. That leaves the boat with no lead cat to fish after a relaunch. Seat 0 should never become empty through the editor.

Right now `Trash` on `EditPagerCats` unseats whatever cell it is given, and `Drop` unseats the cell's current seat before placing the cat in `_seat`. Neither cares whether that seat is 0. Seat 0 holds the lead cat, who fishes, so trashing it or moving it elsewhere empties the lead seat. I'll make `Trash` return early when `Seat(_cell)` is 0. I'll also make `Drop` refuse when the cell sits in seat 0 and the target is a different seat. Dropping a cat onto seat 0 should still work, because it swaps the occupant to the bench and the seat stays filled. I'll also note this rule in the doc comment.

For the test, I'll extend the existing trash test. After Milo is benched, it taps the seat-0 cell and then the trash. After `Scenes.Launch()` it asserts that `GameControl.instance.leadCat` is not null. Seat 1 should still be empty with its pref at -1. The `Drop` guard probably deserves its own test too.